In the call history list, a row's status line (call kind plus date label) goes stale. When the date state changes while the row stays bound, for example after midnight when "today" becomes "Вчера", the separate date label updates but the status text keeps the old date. The status line should show the same current date label.

DateSubAction runs on every change of dateStateHolder. It recomputes this.date as one of three labels: the local short time for Today, "Вчера" for Yesterday, or the short date otherwise. Each switch case currently returns right away. The status text in tvStatus is built only once, during binding, from the call kind and the date label of that moment. So a date state change while the row stays bound never reaches the status line, and it keeps the old date.

I change the returns to breaks so that code after the switch runs. Then I update tvStatus in place. I find the " | " separator, keep everything up to and including it (the call kind), and append the new date. Another option is to rerun the whole CallType switch, but that would mix binding logic into the subscription. Patching the suffix keeps the kind text the bind set. If Text is null or has no separator, IndexOf gives -1 and I leave it alone. This assumes every status string built in the CallType switch uses " | " before the date. That still needs checking, along with the comments on dateStateHolder and at the bind site. A test should bind a row as Today, move the state to Yesterday, and check that the status shows the same kind followed by "Вчера".